Rounded corners on these primitives are sometimes tessellated too coarsely or too finely. The number of segments for a corner arc seems to follow one particular radius, not the largest rounding in play. Curve subdivision should match the biggest radius involved, so rounded edges look smooth and consistent.

In two places the code computes maxRound and uses it to decide whether to subdivide, through the check maxRound > 0.0. But divCount then comes from Calc.GetDivideCount(90.0, ...) with a single radius: roundOfLower in the first block and round1 in the second. So the guard and the count disagree. If the named radius is smaller than maxRound, or zero while another radius is positive, the quarter-circle gets too few divisions, possibly zero. The larger rounded faces then come out faceted. Passing maxRound in both calls makes the count depend on the same value that gates it, so every arc built from divCount follows the largest radius.

I keep GetDivideCount and the 90-degree span as they are. Only the radius argument changes. A test should use a primitive whose lower or first rounding is zero or small while another rounding is large. It should check that divCount, and so the number of arc vertices, matches the value for the larger radius, in both the lower-shape path and the line-generation path.